When the balance's serial reply has the start marker near the end of the buffer, reading the weight fails with an out-of-range error instead of being ignored. Readings should only be parsed when a complete frame follows the marker, so partial replies do not crash the read.

After waiting Response_Time, the code reads whatever is in the port buffer. It then accepts the text if it is longer than ten characters and contains the 0x01 0x02 start marker anywhere. The parsing below takes seven characters starting three past the marker, so with the marker at index 0 it reads characters 3 to 9. That needs at least ten characters counted from the marker. The length check counts from the start of the buffer instead. So a buffer with leading noise, or a frame cut off mid-read, can pass the check while the marker sits too close to the end, and the substring call then throws.

I am keeping the existing conditions and adding one more: the length minus the marker's index must be at least ten. That matches exactly what the substring reads. Wrapping the parse in a catch would hide real faults, so I prefer checking the bound up front. Only the first occurrence of the marker is considered, as before. Tests should cover two cases. A marker followed by fewer than ten characters should be rejected without an exception. A marker with exactly ten characters from it should still parse.